The purchase requisition form has no working data object behind it. Creating a new requisition, loading an existing one for the logged-in user, and saving or submitting all depend on a requisition type that the form code cannot resolve. I want the form to build and run against a real requisition object. That object should give each new order a number and the choice lists, read a stored order back, and collect the form's data for saving.

The form calls PurchaseApply.Init() when a new requisition starts. It calls PurchaseApply.GetPurchaseApply(_Ordersid, _LoginJID) to load an existing one, and GetData() returns a PurchaseApply on both the modify and the add paths. The fields Init and _PurchaseApply and a cast in another handler use the same bare name. I am putting the requisition model, with its header fields, detail and memo lists, lookup hashtables and selection tables, in its own PurchaseApplyObject namespace.

The forms live in Workflow, so the bare name has to be resolved somehow. A using directive is the obvious route, and some new dialogs do use one. But a type or namespace named PurchaseApply inside Workflow would probably win over an imported one, so I still need to check that. I would rather fully qualify every reference in these form files than depend on lookup order, and that covers all of the call sites listed above. Products and the cast of ProductsDetails to Collection<Products> stay as they are. I still need to confirm that ProductsList really derives from that collection and that Products resolves. One edge case matters: a missing order comes back with an empty Ordersid, and the other handler treats that as a deleted order. Tests should pin down that Init returns a fresh order number with the lookups filled, that a nonexistent id gives an empty Ordersid, and that the forms compile.